Several shared enums carry two or more names for the same value: object types, severity levels and data types. Code across the modules, the CSV export included, uses whichever name it happens to know. The same message type or severity is spelled differently from file to file, so comparisons are hard to read and reviewers cannot tell at a glance that two spellings mean the same thing. Each value should have one canonical name, and every caller should use it. Exported CSV content and error reporting must behave exactly as they do now.

The CSV export labels each line it writes with an `ObjectType`. Control signals go out as `ObjectType.Control`, object-list entries as `ObjectType.ObjectList`, and channel data as `ObjectType.Channel`. In the CANSpec enum these names are only aliases of `CONTROL`, `TARGET` and `CHANNEL`, kept under a comment saying they are the names the CSV export uses. The same enum has another group of aliases, `All`, `Target`, `ChannelFrame` and `Sensor`, for names other versions of the enum use. Errors in the export are reported with `SwitchLevel.ApplicationError`. Double values are formatted with the invariant culture when the signal's data type compares equal to `DataType.Float64`.

The trouble is the duplicates themselves. Inside `WriteExportLine`, one branch checks `messageType != ObjectType.Channel` to choose between the sensor's grid position and its SensorNr. Another checks `messageType != ObjectType.ObjectList || (messageType == ObjectType.ObjectList && sensor.SensorName != sensorName)`. Written with the alias names, nothing tells a reader that `ObjectList` and `ChannelFrame` elsewhere refer to the same values. The interpretation code already switches on `ChannelFrame` while the export tests `Channel`. Callers of `SwitchLevel` have drifted the same way. Other modules pass `Print`, `MessageBox`, `ErrorOutput`, `ShowAndSave`, `View` and `ERROR` for what is probably one error level, and `LowCritical` and `Low` where `Warning` and `Info` are probably meant. An enum value with several names also gives an unpredictable result from `ToString()`, which makes logs and debugging harder to trust.

One option is to keep the aliases and mark them obsolete. That would leave the ambiguity in place for any code that ignores the warnings. I would rather delete the extra members and move every caller to the canonical name. For `ObjectType` that means `CHANNEL`, `CONTROL` and `TARGET`. For the severity enum it means `Error`, `Warning` and `Info`. For the double type it means `SP_IEEE754DOUBLE`. Deleting the members turns any caller I miss into a compile error instead of a silent leftover. The underlying values are identical, so every comparison in the export and every severity passed to `ErrorManager` should keep its current behaviour. The same pass removes the other unused alias members: `BASISVERS`, the `I_*` status aliases except `I_USERINTERFACE_INFO`, the three extra names in the position-use enum, and `Center` on `BGIPositionsTypes`.

The risky part is code that handles these names as strings rather than as values. Examples would be `Enum.Parse` on persisted settings, or names written into configuration or export headers. A stored "ObjectList" or "ApplicationError" would stop parsing once the member is gone. I have not confirmed whether anything does this, so it still needs a search before I rely on the rename being purely compile-time. I also need to confirm that `DataType.Float64` really equals `SP_IEEE754DOUBLE`. If it does not, the invariant-culture branch for doubles would change which values it formats.

Beyond this file, every module that uses the removed names has to move together. That includes the data interpretation code, the file splitter, the module loader, the settings views and the TM configurator, and probably more. Otherwise the solution will not build.

For tests, I want exports of control, target and channel lines to come out byte-for-byte the same as before. That covers the sensor-number column choice for channel lines versus the others, the extra column skipped on target lines for the matching sensor, and double values written with the invariant culture. A check that the export's exception paths still reach `HandleException` at the error level would guard against a wrong mapping. A clean build is the practical proof that no alias is still referenced.